Rule files that store a CC/BCC recipient only as a single address line fail to load that recipient when nothing precedes the opening bracket, as in "(ann@corp.example)". Such a line should still be read as the recipient ann@corp.example with address type SMTP, so older or hand-edited rule files keep working.

When a recipient has no AddressEntry and only the one-line form "Name (address)", the parser finds the bracket positions and takes the display name as s.Substring(0, LeftBracketIndex - 1). The "- 1" is meant to drop the space before "(". When the bracket is the first character, LeftBracketIndex is 0, the length becomes -1, and Substring throws. That happens before the existing check for an empty name can run. The method that returns only the display name (the one that assigns Res) has the same expression and the same fault. I fix both by clamping the length with Math.Max(0, LeftBracketIndex - 1). An empty name then flows into the handling that is already there. In the display-name method, an empty or blank Res already falls back to s.Trim(). In the parser, the comment says a line with nothing before the brackets counts as a whole line only under a further condition; I still need to check what that condition accepts.

The test builds a rule with one CC recipient and saves it. It then removes the AddressEntry element, sets Address to "(ann@corp.example)" and reloads. It asserts there is exactly one rule with exactly one CC recipient, and that its AddressType is "SMTP". This pins down both that loading no longer throws and that the recipient still comes out with address type SMTP.